Entities carry a generic EntityID next to their own typed key (CustomerID, WorkID, BrowseID and so on), and some lookups treat either one as "has a key". Having two identities for one record is confusing and lets them disagree. The entity's own key should be the only identity used for key lookups. The delete tests across the Works, Projects and Ads/Base suites need to keep proving that a removed record is really gone once the key is the only identity, rather than relying on the key coming back empty.

Today the customer and work-list overrides decide between a key lookup and a field lookup by checking two things. GetE_CustomerInfoEntity takes the key path when CustomerID or EntityID is set, and otherwise looks up by login name through "GetE_CustomerInfoEntityByLoginName". GetE_WorkListEntity uses "GetE_WorkListEntityByCID" only when both WorkID and EntityID are null. I am dropping EntityID from these checks so each decision rests on the typed key alone, and I am updating the comments that mention it. Other overrides that still test EntityID need a look across the project.

The test suites are where this shows up most. Every delete test ends the same way. It removes the second record (the child, for catalog) by ID, calls the matching Get…EntityByID with that same ID, and asserts that the returned entity's key property is null. That assertion probably only holds because the by-ID getter leaves the key empty when nothing matches. Once the key is the single identity, the getter most likely puts the requested ID on the item before the lookup, and a miss leaves it there. The key would then still read back as the ID I asked for, and asserting it is null would fail even though the row is gone.

The meaning I want to keep is "nothing came back for this ID". So in each test I am switching the null check to a non-key field. That field must have been given a value when the record was created earlier in the same test, so it can only be null if the fetch found no row. In this file that means BrowseCode for browse info, MenuName for catalog, CollectCode for collect, WorksID for works detail, DetailID for detail deals, CustomerID for works info, and CatalogID for price rules. The project tests use ProjectID, WorksID or CommentID. The ads and base tests use AdsName, PositionCode, ApplyCompany, AdsID, ActivityCode or ActivityID.

I considered asserting that the getter returns null outright. That would change what the services return and touch many callers. Checking that a populated field comes back empty fits the current contract, where a miss yields an empty entity rather than null.

The main risk is choosing a field that was never set, or that defaults to null anyway. The assertion would then pass whether or not the delete worked. For each test I have to confirm that the chosen field received a non-null value in setup. In the works detail and works info tests the lookup goes through a local Get helper, and I need to check that it calls the same by-ID getter. Foreign-key fields such as CatalogID or ProjectID are fine as long as the test set them from a real parent ID.

The follow-up assertions stay as they are. They check that the removed ID is missing from the collection, that only the first record remains under a filter, or, for catalog, that the root record can still be fetched by its ID. Together with the switched null checks, the tests pin down two things: a deleted record's data cannot be fetched by its ID, and, in all but the catalog test, it no longer appears in collection queries. For the customer and work-list overrides, a test worth adding is that a lookup with the typed key null takes the field-based procedure.